The SqlHelper tests only cover queries that return rows, tables or data sets. Nothing checks the other ways we talk to the database: getting a single value back, reading an output parameter after a call, running a command that returns no result set, or passing parameters with an explicit PostgreSQL type. Nothing checks either that connection strings are decrypted when a security key is configured and used as-is when no key is set. Regressions in these paths would go unnoticed. I'd like tests covering both areas, run against the real company database inside a request.

The existing request-scoped test builds a SqlHelper on ConnectionStrings.WelmeVex_Company. It reads a row, a table and a cursor-based data set from Test_SqlHelper_Cursors, then leaves the connection open so the end of the request closes it. That covers the row-returning paths only. ExecuteForScalar, OutParamWithValue, ExecuteQuery and the overload of AddParamWithValue that takes an NpgsqlDbType are never exercised. The decryption step in ConnectionStrings.ConnectionString_Security has no test at all.

I'd rather extend the existing request test than write a new one. Reusing the same sqlHelper after the data set call also shows that SetCommand can switch to another procedure on one open connection. The procedure is Test_SqlHelper_Numbers, called with @StartNo typed as Integer with value 9 and @Label typed as Text. I expect the scalar to come back as 9, and the output value read through "@startno" to be 9 as well. The lowercase name is deliberate: PostgreSQL probably folds parameter names, so the lookup has to match what the provider reports back. ExecuteQuery then runs the same command again, and I only assert its result is not zero. A function call may report -1 rather than a real row count, and NotEqual(0) accepts that. The Integer type matters because Assert.Equal(9, scalar) compares a boxed value. If the database handed back a bigint, the comparison would fail even though the number looks right.

For the connection strings, I don't want to touch real configuration. I build two in-memory IConfiguration instances: one with ConnectionStrings:SecurityKey set to a fixed 16-character key, one with nothing in it. The test encrypts the plain company connection string with Encryption.AesEncrypt under that key. It asserts that ConnectionString_Security returns the plain string with the keyed configuration, and returns an unencrypted string unchanged with the empty one. That pins down both branches: decrypt only when a key is present, pass through otherwise.

The new code needs Microsoft.Extensions.Configuration for ConfigurationBuilder, NpgsqlTypes for the typed parameters, and WelmeVex.Platform.Utility for Encryption. It also needs the in-memory configuration provider to be available to the test project, which still needs a check. The Test_SqlHelper_Numbers procedure has to exist in the test database with the matching parameters and an output for startno. I should confirm that before relying on these assertions.